The UI frame classes open with long blocks of `using` directives that they don't appear to use. Examples are the com.zenmera.framework graphics and service namespaces and the GameLogic Flow, MsgStruct and Network namespaces. These blocks clutter every file and hide the real dependencies. The headers should list only the namespaces each file needs, and behaviour and compilation must stay unchanged.

This file's header imports com.zenmera.framework.graphics3d, graphics3d.objects, graphics2d and service. It also pulls in LittleEmpire2.GameLogic.Flow, MsgStruct, Network and Network.Msg. The same block seems to have been copied into many UI frames and never pruned. I plan to keep UnityEngine, System.Collections.Generic, Base, Base.Util, DataSystem, HttpMsgSender and Conf, which the class probably relies on for its data access, HTTP senders and config. Stripping the unused directives is cheaper than restructuring anything, and it makes the real dependencies readable.

The risk is a type that resolves only through one of the dropped namespaces, for example an extension method or a name like Logger. A directive that looks unused could still be load-bearing. I'll let the compiler decide: the project must build cleanly, and no type may silently bind to a different namespace. The sibling frames and the mail, storage and logic files need the same pass, including their alias and SceneLogic imports. No runtime test applies beyond a full build and a quick smoke run of the affected frames.